Proxy reply handlers compare `getErrorCode()` against a bare literal 0 to decide whether a server reply succeeded. The success check should read as a named success code, used the same way across all proxies, so its meaning is clear and no handler drifts to a different value.

In this class, `rMemberClubInfo` and `aShowMemberClub` treat a `ByteCode` as successful only when `getErrorCode()` equals 0. Only then do they unserialize the body and send a notification. Any other code is dropped with no notification. The same literal appears in many other proxies, sometimes as `== 0` guarding the work and sometimes as `!= 0` returning early. A reader has to know by convention that 0 means success.

I plan to compare against `ErrorCode.SUCCESS` everywhere instead of the literal. That keeps each handler's control flow exactly as it is, including which branch sends what. This only holds if `ErrorCode.SUCCESS` is 0 and has a type that compares cleanly with what `getErrorCode()` returns, which I still need to confirm. Every proxy using the literal needs the same edit, not just this one. A test should pin down that a zero code still unserializes and notifies, and that a non-zero code still sends nothing.